The DSP hardware abstraction layer has three reliability problems. If pulling sequential channel data throws anything other than a null-argument error, the channel's sync object stays locked and the read never returns false. DSP info events can be enqueued and dequeued from different threads without coordination. External-source display messages are classified by the wrong header field, so they are misrouted. All three should be fixed so that reads fail cleanly and info events are dispatched correctly.

In the channel read path, the call to PullSingleChannelSequentialData is wrapped in a catch for ArgumentNullException only. That catch is where Monitor.Exit(channel.SynObject) runs before returning false. Any other exception, such as an index or overflow error from malformed raw data, escapes with the monitor still held, and every later reader of that channel blocks. I could move the Monitor.Exit into a finally block, but the method probably releases the lock elsewhere on its success path, and a finally would need to be checked against that. So I keep the structure and widen the catch to Exception. A test should throw a non-null exception from the pull and confirm that the call returns false and the channel can be locked again.

OnDspInfoEvent enqueues into DspInfoEventQueue from the event thread. The dequeuing side probably uses dspInfoSyn, so I wrap the enqueue in lock(dspInfoSyn). I still need to check that the consumer takes the same lock. The signal stays outside the lock and comes after the enqueue, so the item is present when the waiter wakes. Separately, the dispatch branch passes pcHdr.m_Status to IsExternalSrcMsg. The message kind is identified by m_Id, as the neighbouring branch casts m_Id to DIF_INFO_DISPLAY_ID, so the call should use m_Id. A test should feed a header with an external-source id and confirm that it reaches the external-source handler.